Users cannot choose which self-calibration steps to skip when they run a self-calibration from the instrument. The interface exposes what self-calibration the device supports, but not which steps it allows to be omitted. Users need to see that, so they can run a shorter calibration when they don't need the full one.

The internal instrument interface already exposes SelfCalCapabilities as an ISelfCalCapabilities, alongside RevertConfiguration and PinSiteAwarePreferencesChanged. Nothing on it reports which steps the device lets a caller leave out. The implementing class already reaches the device's self-cal capabilities through _deviceCapabilities, and those carry a SelfCalStepsToOmitCapabilities object. I want to surface that directly as ISelfCalStepsToOmitCapabilities on the interface, with the implementation delegating to it, so callers don't have to dig through SelfCalCapabilities themselves. The new scheduling methods that take SelfCalibrationStepsToOmitParameters, for both the full and the range calibration, rely on the UI knowing which steps are valid.

Several usings in this file look unused, so I drop them while I'm here. That needs a compile to confirm nothing still depends on them. Other implementers of this interface, probably including test fakes, also need the new member. A test should check that the property returns the same object as SelfCalCapabilities.SelfCalStepsToOmitCapabilities.